Under Mono, when the note list is empty and the user clicks into or tabs into the read-only note grid, the grid tries to edit row 0 as a new row. That row does not exist, so entering an empty list misbehaves. The grid should simply show nothing editable until notes exist.

DataBind sets the grid's DataSource to DS only when it differs, because rebinding drops the table style's columns on Mono. It then sets DataMember to the Note table and refreshes. The view behind the binding keeps DataView's default of allowing new rows. Mono's DataGrid treats an empty list that allows new rows as having an editable row 0. Our grid is read-only, so it lacks that row, and entering it goes wrong. I could try to catch the grid's focus or cell events, but the cause lies in the list. So I take the CurrencyManager from the grid's BindingContext for DS and the member and set its DataView's AllowNew to False.

This runs on every DataBind, so it also holds after the table changes. The casts assume the binding list is a DataView. That probably holds for a DataSet member. A test should open the list with no notes, enter the grid, and check that no new row appears and nothing throws.